The playlist control no longer builds against the rest of the player. It still imports a trackbar namespace that nothing here uses. It tests the shuffle mode against a member name the enum does not use. It raises its transparency, tab-colour, settings and window-title notifications under names that differ from the events the rest of the code expects. It also loads album thumbnails on its own, opening the image directly, instead of the way the memory-list reader does. The control should compile, notify its host correctly after the settings dialog closes, and load thumbnails like the rest of the player.

Today the control mixes old and current names. The using for QTrackBarNamespace is dead. In the listbox navigation code, the non-shuffle branch checks for ShuffleType.None. After the settings dialog returns OK, the control raises OpacityChanged with SettingsBL.Transparency and OtherColorsChanged with seven of the dialog's colours. It raises SettingsSaved after that, when the dialog closes with OK. DoMemoryListAddEffect raises MemoryListChanged with an "Added to memorylist - {0}" message. GetAlbumThumbImage calls Image.FromFile on album_thumb.jpg, takes a 75×75 thumbnail (0x4b), and never disposes the full-size image it loaded.

I am making this a rename, not adapter shims or duplicate events. A second set of names would leave two ways to subscribe, and one would go unused. So the shuffle check becomes ShuffleType.Off. The notifications become TransparencyChanged, TabColorsChanged and SettingsChanged. The memory-list message goes out through ApplicationTitle, since what the host does with that text is set its title. The payloads stay the same: the transparency value, the same seven colours in the same order, and the same formatted string. I still need to check that the event declarations in this class and the subscribers in the host form use these exact names and delegate signatures. The enum also needs a look to confirm Off is the member that means no shuffling. Otherwise the branch that walks to the next selected index would never run.

For thumbnails, the memory-list reader already calls DrawingBL.GetThumbnailImage with the album folder's album_thumb.jpg, 75, 75 and false. I am using the same call so both code paths load covers the same way, and the control stops leaving a full-size image undisposed. I have not checked how that helper behaves when the file is missing or unreadable. The old direct Image.FromFile would throw in that case, so I should confirm the callers of GetAlbumThumbImage handle whatever the helper returns. The meaning of the false argument is unclear to me, so I am matching the reader's value, not guessing.

A test should pin down three things. Closing the settings dialog with OK raises TransparencyChanged, then TabColorsChanged with colours 1, 4, 2, 5, 3, 8, 9 in that order, then SettingsChanged. Adding to the memory list sends the formatted title through ApplicationTitle. With shuffle Off, the existing navigation from the first selected index is preserved. It would also be worth checking that a folder without album_thumb.jpg does not break playlist loading.